In the Gantt chart, choosing resources in the resource selector has no effect. The user can pick one or more resources, but when the selection closes nothing reaches the chart. The chart should then offer the picked resources as alternative resources, so planners can move work onto them without leaving the form. Selections from other selectors must not change the chart. If the chart form is not reachable, the selection should be ignored quietly rather than cause an error.

The Gantt chart event handler reacts to item events through its switch on event types, but it has no handler for the moment a data selection completes. Any selection result coming back from the resource selector is therefore dropped. The handler already keeps the last item event in `_itemEvent`. That stored event is my only route to the form and to its ActiveX item "gantt", whose Object is the chart control. So I override `OnDataSelectionAfter` and act only when the selection type is "RscCFL". This needs the Core UI and DataSelector namespaces imported for `DataSelectotEventArgs`. If `_itemEvent` is null I do nothing, because no form is reachable.

The chart already consumes a `SchedulingDataPackage` through `AddAlternativeResources`. Rather than invent a new format, I fill the package's `Resources` list. Each resource comes from `GantDataPreparer.GetRessourceExcchangeByRscCode`, called with the row's U_RscCode, which keeps the resource data identical to what the chart loads elsewhere. Serialization and the control call run inside a started Task so the UI is not held up while the package is serialized. The Task is not awaited, so anything thrown inside it never reaches the surrounding catch, which only rethrows. That is a real gap and I should keep it in mind when looking for failures.

Edge cases: `evargs.Values` is cast to a SortedList of row dictionaries, and that cast throws if the shape differs. A row without U_RscCode throws as well and drops the whole selection. A test should check three things. Selecting two resources sends a package holding exactly those two resources. A different selection type leaves the chart untouched. A missing stored item event causes no call to the control.